A hunt that is underway goes wrong when the hunt panel is reopened, or when research unlocks a hunt slot partway through. After that, the hunt's progress bar no longer fills at the normal rate and the hunt no longer takes two seconds. Every hunt should take two seconds no matter how often the panel is reopened or slots are unlocked.

HuntPanel.init starts the hunting coroutine each time it is called, and it never stops the one already running. Reopening the panel therefore stacks coroutines, and each one advances the sliders, so a hunt finishes several times too fast. Inside the loop there is also an extra yield per slot. That makes the time for one pass depend on how many slots exist, so unlocking a slot changes the speed too. ResearchUnlockSlot uses Destroy on its placeholder child, which only takes effect at the end of the frame. Code that reads the slots in that same frame probably still sees the old child. I considered adding a guard flag, but calling StopAllCoroutines before starting a new one is simpler. I'm also removing the extra per-slot yield so each pass takes one frame, and switching to DestroyImmediate.

The test starts a hunt and then unlocks a slot and closes the panel twice, so init probably runs again each time. It then reads HuntSlider1 and checks that its fill rises by 0.5 over one second, within 0.02. That rate means a two-second hunt. The meat check that follows reuses the hunt already running, so it no longer drags the hunter into a slot again.